The callback that writes the translation POST body catches WebException around everything: getting the request stream, building the body and writing it. Only a failure to get the stream should be ignored here, because that error comes back again when the response is read. Errors that happen while the body is being written should not be silently dropped.

Right now the callback casts the async state to an HttpWebRequest. One try block then calls EndGetRequestStream, wraps the result in a StreamWriter, formats the body from pair and the URL-encoded str, writes it and closes the writer. A catch for WebException swallows any such failure, and a finally block sets allDone. The comment in the catch explains why swallowing is fine: if the connection cannot be made, the same exception is reported when the response is read in ReadCallBack. That reasoning only fits EndGetRequestStream. Because the try block also covers the Write and the Close, a WebException raised while sending the body disappears as well. Nothing guarantees that such an error turns up again on the read side.

I'll narrow the try so it holds only EndGetRequestStream, and keep the stream in a local. In the catch I set allDone and return early, so the waiting thread still wakes up on a connection failure. If the stream is obtained, the body is built and written outside the try, so any exception from writing propagates. After the writer is closed, allDone is set on that path too. This leaves the finally block with nothing to do. I'm leaving the body format and the encoding comment unchanged. A test should check that a connection failure still releases allDone and is reported through the read path. It should also check that a failure while writing the body is no longer swallowed in this callback.